When the channel count is lowered, the cameras on the dropped channels are disconnected, but their reconnect retry keeps running. If a camera is later assigned to one of those channels, the old retry reconnects it unexpectedly. A dropped channel should stay fully idle until it is deliberately set up again.

Right now, the loop from nowChan to MaxChannel - 1 touches only channels whose dev_ip is not empty. For each one it calls VDisconnect, clears dev_onrec, hides pnlCam, calls VEndRecord and blanks the settings. It never stops CamTimer(ii), which is the channel's retry timer. So after a disconnect, that timer can still fire. Once a camera is configured on that channel again, the timer probably finds valid settings and connects on its own schedule instead of through the normal setup path.

The fix is to set CamTimer(ii).Enabled to False right after VDisconnect, inside the same dev_ip guard. That covers exactly the channels being torn down. I still need to check two things. First, whether VDisconnect or the timer's tick handler already expects the timer to be turned off somewhere else. Second, whether a channel with an empty dev_ip could have a timer left running. To test it, lower the channel count, assign a camera to a dropped channel, and confirm nothing connects until the channel is brought up deliberately.